When the last paper's candidates exactly fill an attendance sheet, the attendance sheet report (report 3 on the admin dashboard) ends with a stray extra sheet. That sheet carries only the invigilator and Centre Supdt. footer and has no header. Every sheet should close with exactly one footer, and there should be no empty trailing page. Centres print these sheets directly, so the stray page causes confusion.

After the candidate loop, the report builder always appends the closing footer ("Total No. of Candidates Present…" through "Signature & Seal of Centre Supdt.") and a form feed. The comment says this closes the last sheet, which no group change follows. But the sheet can already have been closed inside the loop when it reached 45 lines, which is the 10-line header plus 35 candidates, and `rows` was then reset. In that case the unconditional tail writes a second footer after the form feed. That becomes its own "sheet" with a signature block and no "ATTENDANCE SHEET" header. The smallest fix is to emit the tail footer only when `rows != 0`, meaning the current sheet is still open. This leaves the in-loop close logic alone, rather than reworking where sheets are closed. `rows` is still reset afterwards.

The current test didn't catch this. Its second paper had a single candidate, so the last sheet was never full. I'll give both papers 35 candidates each: HISTORY first, then HINDI last, so the final sheet ends exactly at capacity. The existing assertions require one header and one footer per sheet, and they would fail on the stray page. I'll also check that RH44 lands on the first sheet and RJ44 on the second.